Several names in the video view model say the wrong thing, and that makes the code harder to maintain. The crosshair code stores the spot size in a variable called a radius, but it is used as the full diameter of the ellipse. A comment has to explain the mismatch. Event handlers are named after the setter parameter or the view model instead of the object that raises the event. The snapshot file stream has a two-letter name. I want names that match what each thing holds or listens to. Behaviour must not change at all.

In the crosshair layout, the code computes the spot size as the source width times `SpotDiameter` times the display size ratio. It stores the result in `circleRadius` and assigns it directly to `Crosshair.Width` and `Crosshair.Height`. It then subtracts half of it from the left and top margins so the ellipse is centred on the offset point. So the value is a diameter everywhere it is used. The comment beside it admits this: the variable named circleRadius is used as the full width and height. Anyone reading the code without that comment would think the ellipse is drawn at half the intended size.

I could "fix" the mismatch in two ways. One is to halve the value so it really is a radius, then double it for Width and Height. That changes nothing visually and only adds arithmetic. The other is to leave the arithmetic alone and rename the variable to what it holds. The device reports a diameter, the property is already `SpotDiameter`, and WPF ellipse sizes are full extents. Renaming is therefore correct, and I can cut the apologetic comment down to one plain statement. The worked example in the margin comment (width 640, offset 0.5, size 6.4 gives 316.8) stays valid because the numbers do not change.

The handlers have the same kind of problem. `value_PropertyChanged` is named after the setter's parameter, and it is detached from `_SelectedDevice` and attached to `value`. It really listens to whichever device is currently selected, so `SelectedDevice_PropertyChanged` says what it does. `VideoViewModel_ErrorRecording` is named after the class that owns it rather than the event source. It is wired to `_mjpeg.ErrorRecording`, next to `mjpeg_FrameReady`, so `mjpeg_ErrorRecording` fits the existing pattern. In `doSnapShot`, the `FileStream` local `tw` becomes `imageStream`. It is opened, written, flushed and closed in the finally block, and every one of those uses needs the new name.

The main risk is the subscribe/unsubscribe pairs. `ErrorRecording` is attached where `_mjpeg` is set up and detached in two separate teardown paths: the stop path and the dispose-style path that nulls `_mjpeg`. If one of those kept a different name, the handler would never be removed. Because the old method names stop existing, the compiler rejects any spot I miss. Still, I want all three sites to read the same. The device handler is both removed and added inside the `SelectedDevice` setter, so the rename there has to cover both lines.

The same cleanup reaches other files. `Workspace.GetEstablishedDevice` has a parameter called `ecommands` that is really just the communication link, and I want to rename it to `com`. Callers pass it as a named argument (`ecommands: null`), so renaming the parameter breaks those call sites at compile time. They must be updated together, and I still need to search the project for any other named-argument callers. There are also a few throwaway locals elsewhere, such as a brush variable assigned once and a device-name copy. Inlining or renaming them is the same kind of tidy-up. An unused cancellation token source in the log import can go too.

Since behaviour must not change, a test should pin down observable results rather than names. For the crosshair, given an image shown at 640 wide from a 1280 source with `SpotDiameter` 0.01 and offset 0.5, the width and height should be 6.4 and the left margin 316.8. For the selected device, switching from one device to another should mean a `Name` change on the old device no longer updates `InformationText`, while a change on the new one still does. Starting and stopping the stream twice should raise a recording error only once per start, which shows the error handler is detached each time.